When no root bin exists, the tree-building code still moves to the next top-level slot. The following branches, starting with the Log branch, then get checked and placed one position off. The Log branch and the later branches should land in the right positions whether or not a Bin root is present.

The tree is rebuilt slot by slot, with treeIndex tracking the current top-level node. In the Bin section, a root node is inserted only when BinManager.Instance.RootNode is non-null. Even so, treeIndex++ runs every time. With no root bin, the index skips a slot that was never filled. The Log check then compares Nodes[treeIndex] against the wrong node, or against one past the end, and probably inserts Log at the wrong position or duplicates it.

I'll make the increment conditional on what is actually in the slot. It should advance only if Nodes.Count > treeIndex and the node there has PluginType Bin. I prefer this over tying the increment to rootBinNode != null, because it also matches the state of a slot left over from an earlier refresh. The bounds check protects the cast. I'll also correct the comment that says the index still advances. A test should build the tree with no root bin and assert that Log sits directly after the preceding branch, then repeat with a root bin present.